The ocean bottom node client still refers to the Pxgeo-named data model interface and class, which are being renamed to carry the Synefen name. It needs to follow the rename so the project builds, while keeping the fresh data model per connection.

Right now the client holds its broker link as a bare `IConnection` next to an `IModel` channel. It types `dataModel` as `IPxgeoDataModel`, and on every connect it assigns a new `PxgeoDataModel` before `HandleReply()` sets up the reply queue. The data model types are being renamed, so both references have to move to `ISynefenDataModel` and `SynefenDataModel`. I want a straight rename rather than a compatibility alias, so no Pxgeo name lingers in the client. Other places that use the old names probably exist and still need a look.

I'm also fully qualifying the connection field as `RabbitMQ.Client.IConnection`. Probably another `IConnection` is, or will be, reachable through the namespaces in scope, and the bare name would then be ambiguous. Qualifying just this one field is narrower than reshuffling the using directives.

Nothing else in the connect path should move. The comment's contract stays: a fresh model on each connect, so ProjectId and VesselId must be fetched again, and the reply queue is created before any request is sent. A test should pin down that each connect yields a new data model instance with those ids not yet set, and that the client compiles against the RabbitMQ connection type.